In the results screen of BP_Control, the flag that records whether a song has a stored best score is named `theuncheck`, which says nothing about what it means. Rename it so the best-score logic reads clearly, with no change in behaviour.

Right now the results code builds `keyBest` from "BEST_SCORE_" plus the picked song index. It starts `theuncheck` as true and clears it only when the key exists and holds a value above zero. When the flag stays true, the current score is saved and `txtBest` is emptied. The comment above already talks about a missing or zero best counting as "no record". The name `theuncheck` doesn't match that, and a reader has to trace the branches to work out what it means. `noRecord` uses the comment's own wording, so the condition becomes self-explanatory.

This is a local rename only. The declaration, the assignment inside the `bestscore > 0` branch and the `if` test all change together. The comparison, the PlayerPrefs key and the stored value stay the same. Edge cases don't move: a missing key or a stored zero still saves the new score. Other scripts are getting similarly unclear local names replaced in the same pass, with the same no-behaviour-change intent. No new test is needed beyond confirming it compiles and the best-score flow on the results screen acts as before.